Several scene-building classes each open a plain display page the same way. They call Page.Begin with no task and no toolbars, then attach a StaticDisplayLogic to the module. LinesAndTools does this through its own private Begin helper. GameScenes, SettingsAudioTimer and PhonicsAndWheels write the same two lines inline. Because the recipe is copied everywhere, a change to how display pages are set up has to be repeated in every builder, and the copies can drift apart. What is wanted is one shared way to get such a page. Every builder, including the crossword, line tracing, join the dots, robot drawing and authoring tools scenes, should use it and keep producing exactly the same page.

Right now LinesAndTools has a private static Begin(title). It calls Page.Begin(title, false, false) and adds StaticDisplayLogic to page.module. BuildCrossword, BuildLineTracing, BuildJoinTheDots and BuildRobotDrawing all open their pages through it. BuildTools calls it as well and ignores the returned page. The same two lines also appear in GamePage, SingAlong, BuildWheel and BuildListenAndPick. MatchShowReadPages has a parallel private Begin for coursebook task pages, and a Celebration helper for the finished-task canvas. The cause is simply that Page offers no named constructor for these common kinds of page, so each class reinvents one.

I'm adding static Page.Display(title) on Page itself, next to CoursebookTask and an instance Celebration(w, h). Each builder then calls Page.Display, and the local Begin in LinesAndTools goes away. The other option the code suggests is to keep the private helpers and have each forward to a shared one. That would still leave a wrapper in every class, so I'd rather the builders call Page.Display directly. For BuildTools the call stays a statement, because it never used the page.

The thing to be careful about is ordering. StaticDisplayLogic must still be added right after Begin and before anything else is built, and Display keeps that order. The LinesAndTools builders add nothing else to the module, so their result should be the same. GamePage goes through the same Display call and also uses the new Kit.MainCamera. SettingsAudioTimer's TaskPage still adds StaticDisplayLogic itself after CoursebookTask. A test should build each LinesAndTools scene and check two things. First, the module carries exactly one StaticDisplayLogic. Second, the page was begun without task or toolbars, so no Task binding is present. That pins down that nothing changed in what these scenes produce.